The entitlement resolver no longer builds now that the Windows machine-binding helpers (the pairwise disk-serial flip and the MAC address lookup) live under the entitlement context area. The resolver's diagnostic logging for binding 2 and its MAC address check must point at those helpers again, with no change in behaviour, so the library compiles.

The resolver code sits in the Unity.Licensing.EntitlementResolver namespace. In two places, the binding 2 mismatch logging and the MAC address check, it refers to the helper class as LegacyLicense.WindowsLegacyMachineBindings. The helper is now declared in Unity.Licensing.EntitlementContext.LegacyLicense. There is probably also a Unity.Licensing.EntitlementResolver.LegacyLicense namespace, since the tests import it. If so, the short name LegacyLicense resolves to the resolver's own child namespace first, which has no such class, and the build breaks.

I could add a using directive for the context namespace and drop the prefix. I could also move the helper next to the resolver. Both would hide where the class lives, or undo the split between context and resolver. Writing EntitlementContext.LegacyLicense.WindowsLegacyMachineBindings at both call sites is explicit and does not depend on lookup order. Nothing else in the logic changes. The Windows and null guards, the macOS binding 5 check, and the Windows 10 condition on the MAC result all stay as they are. Tests should cover FlipAndCodeBytes, which swaps pairs and leaves an odd last character in place, and MacAddressExists, which matches regardless of separators and case.